The report generator writes RDL that breaks in three cases. On a machine whose culture uses a decimal comma, such as German, the table width comes out as "4,5in" rather than "4.5in". A column whose name is not a plain identifier, such as "Unit-Price" or "Order Date", gives field and textbox names, and detail expressions, that the report server cannot use. After reconnecting, the table list is rebuilt with nothing selected, yet Generate RDL and Publish and Preview stay enabled. The RDL should be valid in every locale and for any column name, and the menus should match what is selected.

Today GenerateRdl builds the table width by concatenating m_fields.Count * 1.5 with "in". That formats the double in the current thread culture, so under de-DE three fields give "4,5in". Each column name from m_fields is written unchanged as the Field Name, as the detail textbox name, after "Header" in the header textbox name, and inside "=Fields!...Value". A hyphen or space in a column name therefore reaches places where only an identifier is allowed. ShowTables clears tvwTables but leaves both menu items as they were.

For the width, I will format the number with the invariant culture and keep the "in" suffix. For names, I will add one mapping helper that turns "Unit-Price" into Unit_Price and use it for the Field name, both textbox names and the Fields! reference, so all of them stay consistent. DataField has to keep the real column name, because it is what binds to the query result. ShowTables will disable both menu items when it clears the list. I will also close the reader in GenerateFieldsList and close the connection after it. Generating a second time on the same form probably needs that, and the new culture check clicks generate again.

The tests should pin down several things. In the existing generation test, I switch the thread to de-DE, click generate, and restore the culture in a finally block so a failure cannot leak the culture into other tests. Then I assert the Table Width is "4.5in". In the same test, I reconnect through mnuMainFileConnect and assert that nothing is selected and that both menu items are disabled.

A new test needs a table with an awkward column name. I write a catalog containing Shop.dbo.Prices with "Unit-Price" and "Qty" and start a second TdsServer on port 14331, so the shared fixture is left alone. The test connects by swapping the port in the connect string and stops the server in a finally block. It asserts the Field name and DataField, the four textbox names in order, and their values. The header cell should still show the raw "Unit-Price", while the detail cell should read =Fields!Unit_Price.Value.